The roulette code is hard to follow because of vague or misleading names. In the roulette controller, the element the wheel lands on is held in a field called `temp`, and the reward popup calls its element parameter as if it were an enum value. This is a readability cleanup: rename these so each name says what it holds, with no change in behaviour.

In `Roulette`, the field `temp` is not temporary at all. The spin coroutine assigns it from `rouletteScroll.GetNowElement()` on every frame until its `E_RouletteReward` matches the chosen `e_RouletteReward`. After the loop it gets `Select()` and is passed to `rewardPopup.GetRouletteReward`. On the next run it gets `DeSelect()` before `SetReward()`. So it is state that lasts across spins: the currently selected element. I'll rename it `selectedElement` everywhere it is used, keeping the null checks and call order exactly as they are. I'm not extracting a local or restructuring the loop, because the value has to survive into the next run for the deselect.

In `InAppRewardPopup.GetRouletteReward`, the parameter `_e_RouletteReward` is a `RouletteElement`. That makes expressions like `_e_RouletteReward.E_RouletteReward` confusing, so I'll rename it `_rouletteElement` at every use in the switch and in the `Split('_')` parsing. While I'm there, `CheckIsOverDress`'s `_dressCount` parameter becomes `_dressValue`, which probably matches the costume value it relates to better.

These are pure renames. Because the callers shown pass these arguments by position, they are unaffected. Nothing new needs testing beyond checking that the project compiles and that a spin still highlights, deselects and rewards the same element. Other references to these names elsewhere still need a look.